The shared data object behind the cadastre main form names its fields in two clashing styles. The bounds read xmin, ymin, xmax next to MaxY and MaxZ, and height points use xHeig/yHeig, while triangle, polygon-range, symbol-grid and point-symbol-file fields carry longer descriptive names. The same data therefore looks different from one call to the next, and Tin_Click's locals follow the short style while the fields do not. I want one naming convention for these fields everywhere they are used: the main form, the print preview and the tests. Behaviour and file formats must not change. The stale "Job N:" prefixes on the handler comments should go too.

In the main form, the code reaches into mySub through names in two styles. SurveyPoints_Click passes xmin, ymin, xmax with MaxY, and zmin with MaxZ. The polygon loops index PolyPointX from KeyValues1 to KeyValues2. The triangles sit in TreeX/TreeY, the symbol grid in SquareX/SquareY, and the point symbol file is PointSymbolFile. Next to these are fsymbLine, xHeig, kPoly and nColor, and Tin_Click already works with locals named nTre, xTre, yTre, zTre and xmin…ymax before calling KeepTriang. So the same triangle data has one name as a local and another as a field. Someone reading the code has to map KeyValues1/2 to "first and last vertex index of polygon i" in their head.

I'll settle on the short convention the class already uses for most fields. The field names become fsymbPnt, kPol1/kPol2, xTre/yTre (with nTre and zTre in the loader), ymax/zmax, and xSqu/ySqu. The other direction is to rename everything to long descriptive names. That would touch far more fields, such as xHeig, fsymbLine, kLineInput, and many print-routine parameters. It would also break the match with Tin_Click's locals, so the smaller rename is the sensible one.

This is a pure rename, and no logic should move. The extent loops keep their bounds: polygons run from kPol1[1] to kPol2[kPoly], and triangles run from 1 to kTriang. The DrawTre, DrawPoly, SelSymbPnt, DrawGrid and GridPixel calls keep their argument order. In the data class, the binary readers and writers for polygons and triangles must keep the same read and write order. Only the field names change, so existing project files still load. The height loader's initial sentinels and min/max comparisons stay as they are, with only the names of the y and z maxima changing.

Other places have to follow. The data class declarations and their loaders (the polygon reader and writer, the height bounds routine, the triangle reader) need the new names. The print preview's Print_Polygons and Print_Points calls need them too. I'll tidy the preview's border pen to Pens.Black while I'm there. The tests' Square helper, the KeepPntHeig test, the triangle assertion and the print test all need updating. Other files that reference the old names probably exist as well. A full build will list them, and I'll fix each one.

One trap is the tests' Field(object o, string name) helper, which reads members by reflection from a string. Any string literal there that names a renamed field would still compile but fail at run time, so I need to grep string literals for the old names, not just rely on the compiler. The comment tweak on the click handlers is cosmetic. I'm dropping the "Job N:" numbers because they add nothing the handler names don't already say, and nothing reads them.

For tests, the existing ones should pin the behaviour under the new names. KeepPntHeig followed by PointLoad must round-trip the points and heights, and the bounds must come back in xmin…zmax. TriangInput must give a kTriang that is a multiple of 4, with xTre[1] equal to xTre[4] to show each triangle closes. The polygon Square helper must fill kPol1/kPol2 so that Print_Polygons draws the square. Print_Points must accept fsymbPnt. If these still pass and nothing matches the old names by string, the rename is complete.